Two data-layer problems need fixing. When a hidden-menu rule is active, menu items whose target has only one '>' separator, such as "DynamicPage>HealthForm", should stay in the menu. Only items whose target names the hidden page should go. Also, when the same chat message is synced from the server a second time, the stored chat should keep its CreatedOn value and not lose it. Both problems make menus and chat history unreliable after a sync.

In the hidden-menu case, HiddenMenuDatabase.CheckForHiddenMenus takes a MenuDTO and should remove the items whose Target points at a page that an active HiddenMenuModel hides. A hidden "ChatListPage" must remove "Menu>12>ChatListPage". The page name in that target sits after the second '>'. My guess is that the matching logic assumes every target has that three-part shape. A target like "DynamicPage>HealthForm" would then fail the split or index lookup and drop out of the list, or throw. I still need to read the parsing to confirm which. The fix should find the page segment without assuming a fixed number of parts. A target with fewer parts is never hidden unless it actually names the hidden page. A plain contains check on the page name is not the answer, because it could match the wrong segment.

For chats, ChatConversationDatabase.SaveChatsAsync probably upserts by MessageServerID. On the second save the incoming ChatModel has no CreatedOn, and the row is likely replaced as a whole, which writes null over the stored value. The update path should copy the existing CreatedOn across, or leave that column alone, when the row already exists.

The tests cover both cases. One saves a hidden rule for ChatListPage and checks that only "DynamicPage>HealthForm" is left. The other saves the same chat twice and checks that GetChatsAsync returns exactly one chat, with a non-null CreatedOn. That also confirms no duplicate row is created.